When a ragdoll lands with no ground beneath it, for example because the ground object is inactive, standing back up leaves the character in a broken state. It should stand up where it lies and keep its own height. It must not jump to an extreme height or end up with a NaN rotation.

When the ragdoll ends, WelnerixEvent computes the root position p1 from the hips offset. It casts Physics.RaycastAll downward from the hips and takes the highest hit below them that is not part of the character as the ground height. p1.y starts at float.MinValue. If nothing is hit, that value goes straight into transform.position. The root ends up at an absurd height, and the later turning math that uses this position can probably produce a NaN rotation. The fix is a simple fallback: when no hit changed p1.y, keep the root's current y. I prefer this to skipping the repositioning, because the x/z alignment to where the body fell is still wanted.

The test deactivates Ground, sets the ragdoll on at start, and analyses it. After waiting 1.6 seconds it checks three things: y stays exactly 0, the flat position is within 0.5 of (-6, 0, 6), and rotation.w is not NaN.